When the service's logon account is changed, the code waits for the service to stop before starting it again. That wait is written out in full in two places in the UI form and again in the BEL class that changes the logon. Each copy has its own hard-coded 30-second timeout and its own comment. The three copies should share one definition so they cannot drift apart. Behaviour should stay the same.

Today each place that switches the logon account calls the WMI Change method, then StopService. StopService returns as soon as the stop is requested, not when the service has actually stopped. So each site opens a ServiceController for the service name and calls WaitForStatus for Stopped, with a 30-second timeout, before it calls StartService. The UI form does this in both branches: the one using txtUserName/txtPassword and the one using txt_un/txt_pwd. ChangeServiceLogonAs in the BEL does the same for gposervicename. The UI file also carries a using System.ServiceProcess directive that exists only for this wait.

I'll move the wait into a public static method on ChangeServiceLogonAs and call it from all three sites. The UI already depends on that layer, so it is a natural home. The comment explaining why the wait exists moves onto the method as a doc summary. After that, the System.ServiceProcess using in the form is unused and should go, but I should check that nothing else in the file relies on it.

Behaviour must be identical. The name, the Stopped target, the 30 s timeout, and disposing the controller all stay the same. The timeout case stays as it is: WaitForStatus still throws System.ServiceProcess.TimeoutException, which reaches whatever catch surrounds each call site. A test should pin down that StartService is only invoked after the service reports Stopped, and that a timeout still propagates.